When a new account needs verification, or a password reset is requested, the dialog that asks for the mailed code opens with the account's email already typed into the code field. The player has to clear it before pasting the code, and a careless submit sends the email as the token. Those code fields should open empty. The login flow tests should pin this down. They should also show two more things: that choosing another language in the settings switches the screens and that the client accepts the server's confirmation of it, and that entering the game finishes its background preparation of monster presentations without a fault.

Today `LoginScene.OpenAccountDialog` hands the current `Account` to `_accountDialogPanel.Open` for every dialog kind. That is right for dialogs whose first field is the account. For `VerifyAccount` and `ResetPassword`, though, the first field is the mailed code, so the email lands there. The existing login flow test works around this: after verification is sent it calls `Replace("")` before trying an empty token. The bug is hidden inside the test's own setup.

The fix belongs in the scene, where the initial value is chosen. I'll pass an empty string when the kind is `ResetPassword` or `VerifyAccount` and keep passing `Account` otherwise. `OpenAutomaticSignIn` already passes an empty account and puts the email in the detail slot, so its doc comment needs updating to say which dialogs get the account. I could clear the field inside the panel per kind instead. But the panel shouldn't have to second-guess a value the scene deliberately passed, and keeping the choice in one place keeps the two open paths easy to compare.

In the test, I'll drop the `Replace("")` workaround. Right after `VerificationSent` I'll assert the dialog kind and `AccountDialogValue(0)` together as a tuple, so the empty submit that follows really checks what the player sees. The reset path gets the same assertion once `ResetPassword` appears. The rename says the code fields open empty, so the test states the behaviour it guards.

The game-entry test can miss a different fault. Entering builds the magic effect catalogue and starts `_monsterPresentationPreparation` on a worker. If that task fails, nothing shows until the first monster is drawn, which this test may never reach. I'll wait on the task with a bounded timeout of thirty seconds and assert that it finished. `Wait` rethrows a fault, so both a hang and an exception fail the test instead of passing silently.

The language check in `GameFlowTests` is being replaced by a chat test, so the confirmation should now be covered end to end from the client. The test calls `ApplySettings` with `Language = ClientLanguage.Greek` and asserts that `_scene.Language` is `InterfaceLanguage.Greek`. `ApplySettings` saves Settings.json beside the program, which here is the tests' own copy of the shipped file. I'll read that file first and write it back in a `finally`, so other tests don't start in Greek.

Then I'll poll the `LoginNetworkClient` queue, with a bounded number of short sleeps, for the server's answer. It should be a `ServerFrameReceived` whose frame is `ContentLanguageChanged` carrying `ContentLanguage.Greek`, which shows the client actually sent the change. Feeding that frame to `ProcessServerFrame`, as `ProcessNetwork` would, must not throw. A hand-made `ContentLanguageChanged` frame with an out-of-range byte (9) must throw `InvalidDataException`. That pins the edge where a malformed confirmation is refused rather than silently taken.